The seasons tournament leaderboard cell crashes when it receives data that is not a populated leaderboard entry. This happens when the data is null or some other object, and also when an entry has no player attached. Cells also seem to keep the images from whatever row they showed before, so a reused cell can show the wrong profile picture, frame, level badge or rank image. The cell should cope with missing data by staying in its loading state instead of throwing. Each time it is given new data, it should show images for that row only.

Right now SetData casts its argument to LeaderboardEntry<DiceUserInfo> and then compares _leaderboardEntry.UserId with the device user's id before any null check. Null or foreign data therefore throws right there, even though the later lines computing _isTopFive and _isRankOne already guard against a null entry. The fix is to fold the same null guard into _isDeviceUser. A missing entry then counts as "not the device user" and falls through to the loading path, which matches the existing comment about a null entry leaving the flags false.

The second issue is in LoadImages. Each image block runs only while its field is still null. SetData never clears _profileImage, _vanityFrame, _levelBadge or _rankImage, so when a cell view model is rebound to a different entry it probably keeps the previous row's images and skips reloading them. I will reset all four to null just before calling LoadImages. One could instead drop the null-field guards inside LoadImages, but they probably also serve repeat calls on the same data, so clearing at the rebind point is the narrower change. The profile, vanity frame and level badge blocks also read from _leaderboardEntry.Player in their fallback branches. Only the device-user branch checks Player first, so an entry without a player would still dereference null there. I will require Player to be non-null at the outer condition of each of those three blocks. The inner Player checks become redundant but harmless. The rank image block does not appear to depend on Player, so I leave it alone.

Tests should cover four cases. SetData(null) and SetData with an unrelated object must not throw, and both should leave the top-five, rank-one and device-user flags false. An entry whose Player is null must not throw, and it should leave profile, frame and badge unset. Rebinding one view model from entry A to entry B should yield B's images rather than A's.